This is a small cleanup in the template list code. When the list is filled, each file path is copied into a redundant temporary variable with a misleading name. The check-column click handler also compares against a hard-coded column index that only a comment ties to CL_CK, so reordering the columns would break it silently. The behaviour must stay exactly the same.

When the template list is filled, the loop over astrFiles names its loop variable strTmpFile and then copies it straight into strTempPath. That local is declared at the top of the method, and strTempPath is then used for Path.GetFileName and File.GetLastWriteTime. The copy adds nothing. "Tmp"/"Temp" suggests a temporary file, which it isn't; it is just the path of a stored template. I'll rename the loop variable to strFilePath, use it directly, and drop the strTempPath declaration. The URL-decoding comment and logic stay as they are.

In the cell-click handler, the guard tests e.ColumnIndex == 0, and a comment explains that column 0 is CL_CK. The body already indexes cells by CL_CK.Index, so the guard is the odd one out. If the designer ever reorders columns, the guard would toggle on the wrong column while the body still reads CL_CK. Comparing against CL_CK.Index removes that mismatch, and the comment can shrink to just say why the toggle is done by hand (the column is read-only). Behaviour is the same while CL_CK stays first. A quick check should confirm that clicking the check cell still flips its value and updates the delete button and select-all state, and that row-header clicks (RowIndex < 0) are still ignored.